The DefaultUI code has small redundancies and compiler warnings. There are temporaries that are assigned once and then returned or passed on, casts that add nothing, and a `new` modifier that hides nothing. The goal is to clean these up without changing behaviour, so the code reads more simply and builds with fewer warnings.

In GetStyleFromString, `result` is declared as null, set from `XamlReader.Load(reader) as ResourceDictionary`, and returned right away inside the try. Outside that try it is never read, so the variable adds nothing. The catch for XamlParseException shows a message box and returns null whether the variable exists or not. I'll return the cast expression directly. The using blocks for the StringReader and XmlTextReader, and `XmlResolver = null`, stay as they are. Other behaviour in the method is not affected, because only the temporary goes.

The same cleanup runs through nearby DefaultUI code. I'll assign FindResource's result straight to ItemContainerStyle. I'll drop the `(Delegate)` cast on BeginInvoke and the `(IPlugin)` cast before PluginInfo, which the compiler should accept. I'll also remove `new` from the static Columns field, since it probably hides no inherited member and only draws a warning. A test should pin down that valid XAML still returns the dictionary and that malformed XAML still returns null after the message.